The socket-backed connection misbehaves in three ways. BytesToRead reports the socket stream's length rather than the bytes ReceiveByte will actually return. A fatal read error can leave the listener half torn down. After teardown, IsConnected can still report true with the socket left open. Callers need accurate state.

BytesToRead currently reads socket.InputStream.Length. That describes the raw stream, not the queue that the listener fills and that ReceiveByte drains. Callers polling it therefore get numbers unrelated to what they can read. I want it to return buffer.Count under a lock on buffer. The listener probably enqueues under that same lock, which still needs a check, so the count is consistent.

In the listener's catch-all handler, Disconnect runs before listener is cleared. The existing comment says Disconnect aborts this same thread, so the clearing and the break may never execute. Setting listener to null first means Disconnect probably sees no thread to abort. The listener can then exit cleanly through break, and I don't need to restructure the thread handling.

The teardown method already disposes the debounce timer but never resets connected or closes the socket. I'll add connected = false, close the socket through a null-conditional, and clear the field, so a second call is harmless.

Tests should cover three things. BytesToRead should match the number of bytes queued. A forced read exception should leave IsConnected false and listener null. Repeated disconnects should not throw.